Tests can start from an empty world with empty prefs, but they cannot play the game the way a player does, from the first scene and through typed commands. Tests need to drive the real start path and then check what the game printed. Without that, start-up and command handling go untested end to end.

At present the test helper `Play` only has `Begin`, which calls `Engine.Reset` and points `Engine.PrefsFolder` at a fresh temp directory. Anything past that, such as loading scenes or issuing commands, each test has to set up by hand. That probably means tests skip the path the start really takes. I want a `FromStart` that calls `Begin`, fills `SceneTable`, and loads `SceneTable.FirstScene`, as the start does. After `Begin`, and before filling the table, it swaps `Console` output into a `StringWriter`, so a `Log` property can return everything printed. For input, `Input` splits its text on '\n' and hands each line to `Commands.Run`. That way multi-line strings read like a typed session, instead of tests calling engine methods directly.

Edge cases: a trailing newline yields an empty line, which goes to `Commands.Run` too, and Windows line endings leave a '\r' on each line. `Commands.Run` still needs a look to see how it treats both. `Log` fails if read before `FromStart` has run, because `_log` is still null. `Console.SetOut` is global, so this relies on parallel tests staying disabled, which they are. `SceneTable` becomes partial so more of the table can live elsewhere. A test should load the first scene, run a command, and assert on the output captured in `Log`.